Several local variables in DeathSequence carry vague or one-letter names: `bounds` for what is really the bounds size, `go` and `s` for the smoke-trail object and its component, and `t` for the countdown between explosions. This makes the death effect code harder to read and review. The same kind of cleanup is happening across other gameplay scripts. The goal is for each local's name to say what it holds, with no change at all to how the death sequence behaves.

In DeathSequence, the setup code reads `colObj.bounds.size` into a local named `bounds`. That name reads like the Bounds struct itself. `m_Size` is then set to half the smaller of the x and y extents, and `m_TrailOffset` points down by half the y extent. When the smoke trail is enabled, the code spawns it into `go`, takes `SmokeTrailFX` into `s`, and parents it with `m_TrailOffset`. `SpawnExplosions` counts `t` down by `Time.deltaTime`. Whenever `t <= 0` it spawns an explosion at a random offset and adds `m_ExplosionsTime` back to `t`, and it keeps looping while `m_SequenceTimer > 0`.

I'll rename these to `boundsSize`, `smokeTrailObject`, `smokeTrail` and `explosionTimer`. I am deliberately not reshaping the code. For example, I won't swap the local for `colObj.bounds.size` inline or split the explosion loop into its own helper, because keeping this change a pure rename makes it easy to verify. The accumulate-and-subtract timer needs care. The rename has to cover every read and write of `t`, including the `+=` after a spawn. Otherwise the carry-over timing would break, or the code wouldn't compile. All of these are locals, so nothing outside the file refers to them.

The other scripts being touched get the same treatment, with no changes to behaviour. A test should show that explosion count and spacing over a fixed sequence time stay the same. It should also check that `m_Size` and the trail offset for a known collider size (such as 4x2, giving 1) are unchanged, and that the smoke trail still attaches with the same offset.